The scripted command driver still accepts a "trace" command that was only for debugging the diver's motion. It crashes when no diver exists and ties the driver to diver internals. It should go, so that "trace" is reported as an unknown command like any other.

Today the command switch handles "trace" inline. It grabs the first Diver that FindObjectsOfType returns and indexes [0] without a check, so it throws when no diver is in the scene. It also calls int.Parse on words[1] with no guard. For that many steps it calls Engine.Wait(0.1f) and prints time, transform, rigidbody velocities, flipCount, depth and entryScore. It is a one-off diagnostic crammed onto a single line. It reaches into fields like rb and flipCount that the driver otherwise has no business knowing about.

I could harden it with a null check and argument validation, but I don't want it kept at all. So I'm deleting the case outright. After that, "trace" falls through to the default branch and prints "unknown command: trace". Any script still using it probably needs a look. A test should pin down that "trace" now gives that message, and that click, slide and show still dispatch as before.